The drag command that grabs the nearest player picks whatever Body object in the scene is closest to the local camera body. That can be a non-player body, or the wrong player, and the log line then has trouble naming who was dragged. Dragging should target the local player's teammate in the networked session, and the report should show that teammate's player name.

Today DragNearestPlayer takes PlayerCamera.main.body as "me", scans every Body from FindObjectsOfType, drops its own, and sorts the rest by squared distance. Any Body counts, not only networked players, so the nearest one may not be a player at all. At frame 50 the name lookup searches ScavPlayer.AllPlayers for a matching body and can come back null. What I want is the other networked player. I'll resolve the local player through Together.NetBody.TryGetLocalNetBody and pass it to the existing Teammate helper, which probably gives back the partner NetBody or null. Then other is that teammate's body. The name comes straight from teammate.plr.playerName, with no list search.

If no teammate exists, or the local NetBody can't be found, other ends up null. The existing "drag: no one" early return covers that, so the later use of teammate in the frame callback only runs when a teammate was found. I should still check how Teammate handles a null me when TryGetLocalNetBody fails. The rest of the drag sequence stays as it is: collider fallback, the 50 and 100 frame marks, releasing Mouse0. A test should check that with two networked players and an extra stray Body nearby, the teammate is the one dragged and is named in the log.